A dye material in the dyeing window should lead the player to where it can be earned, then bring them back. Tapping a material row should open its item tip, which lists the ways to get it. For the star crystal, that list should contain the star show. Choosing that entry should close the tip and the dyeing window and open the star show. Closing the star show should then return the player to the dyeing window, not leave them elsewhere. Nothing covers this round trip today, so it could break without anyone noticing.

The existing dyeing test builds its own starting state inline. It gives the main player the white shirt and three star crystals with MainPlayerOwns, then shows ui_dyeing and waits three frames. It finds the one active shirt item and asserts it is not null, ticks its m_Checkbox, presses m_DyeingBtn and waits two more frames. It then sets cyan by writing straight into the hue, saturation and value sliders, and checks that m_HueLbl reads "180". The new scenario needs the same starting point, the colour page of the white shirt with the crystals owned. Copying those dozen lines into a second test would be fragile.

I'll move that setup into a static helper that returns the DyeingCtrl. Both tests will call it. The HSV-page assertion stays in the first test, because it is about that test's colour flow. I'm dropping the explicit Assert.NotNull(shirt) in the helper. If no shirt is found, the Click on its checkbox fails right away, so the failure still points at the right spot.

While I'm in the first test, I'd rather choose cyan the way a player does, by clicking a swatch under m_ColorItemParent. Writing sliderValue directly skips the path the UI actually takes. Swatch "04" should be cyan. The existing hue check of "180" and the final kept colour of (0, 255, 255) then confirm that the swatch really maps to cyan. If "04" turns out not to be cyan, the hue assertion catches it immediately.

The new test takes the first active DyeingMatItem on the dyeing page, clicks it and waits a frame. It expects ui_itemtip to be showing. The star crystal should produce exactly one active ItemTips_jumpItem, whose m_title reads "jump-7". Assert.Single pins the count, so the test fails if the tip lists extra or duplicate sources. The "jump-7" text is probably how an untranslated jump name appears under the test fixtures. Whether item 30003's way-to-get data includes jump 7 in the test setup still needs a look.

Clicking the jump entry should leave ui_starshow showing and both ui_itemtip and ui_dyeing hidden. Clicking the star show's m_CloseBtn and waiting two frames should bring ui_dyeing back. That last step is the real point of the test. It checks that the jump records dyeing as the window to return to, and does not just close everything. The production side probably needs work here: the tip's jump handler and the star show's close path have to agree on a return target. That code still needs checking, and I expect changes outside this test file.

Some edge cases remain. The dyeing window is closed rather than stacked when the star show opens, so the return has to reopen it. I only assert that it is showing again, not that the shirt or the chosen colour is restored. That is enough for now, because the requirement is getting the player back to the dyeing window. The frame waits match the existing pattern: three frames after opening dyeing, and two after opening the page or closing another window.